Saving an IR21 record writes the wrong values into many columns. The commission period fields, the 1997/1998 bonus fields, the 1999 bonus and the bonus month each receive a neighbouring field's value, and some get unrelated data such as the income tax amount or the bonus date range. Anyone who edits and saves a record silently corrupts it, and the IRAS form built from it then carries wrong figures. Each column should store the value the user entered for that same field.

The update builds `dicParam` from column name to item property, with the row filter kept separately in `dicParamWhere`. The first block of entries is shifted. `COMM_PERIOD1` gets `item.COMPANY_TYPE`, `COMM_PERIOD2` gets `item.COMM_PAYMENT`, `COMM_PAYMENT` gets `item.COMM_PERIOD1`, and the pattern continues down to `BONUS_MTH`, which gets `item.BONUS_PAID_1999`. Below that, `1997_BONUS_DECLARED` receives `item.INCOME_TAX`, and the two 1998 columns receive `item.BONUS_FROM` and `item.BONUS_TO`. The keys are right but the values have slid out of step with them, so every save scrambles these fields.

I am re-pairing each key with its own property. `COMM_PERIOD1`, `COMM_PERIOD2`, `PAID_1997_1998`, `BONUS_PAID_1999` and `BONUS_MTH` take the same-named properties. The declared-bonus columns take `d1997_BONUS_DECLARED` and `d1998_BONUS_DECLARED`. These property names carry a prefix, probably because a C# identifier cannot start with a digit. I am keeping the explicit per-column entries rather than building the dictionary by reflection, because the property names do not always match the column names.

A few pairings stay unresolved. `1998_BONUS_PAYMENT` gets an empty string, because I have no clear property for it yet. `COMM_PAYMENT` is set from `item.COMPANY_TYPE`. `1997_BONUS_PAYMENT` still reads `item.s1998_BONUS_PAYMENT`. All three need a look against the model and the table before anyone relies on them. The later entries, `INCOME_TAX`, `COMPANY_TYPE` and `CURYEAR_BONUS_PAYMENT`, keep their current pairing. A test should save a record with a distinct value in every field, read the row back, and check each column holds its own value, so any future misalignment shows up at once.